This file doesn't compile on its own. It has using directives for namespaces that no project in the build defines: WorkBook.Settings.Logic.Employees, WorkBook.Shared.ServiceModel.DTO.Visualization, WorkBook.Shared.ServiceModel.Responses.Employees and WorkBook.Shared.Constants.Enums. These fail with unresolved-namespace errors. The file needs to build cleanly again and still keep its other imports.

The header imports a mix of namespaces. Most of them resolve. Four of them name namespaces that no part of the current solution holds: WorkBook.Settings.Logic.Employees, WorkBook.Shared.ServiceModel.DTO.Visualization, WorkBook.Shared.ServiceModel.Responses.Employees, and WorkBook.Shared.Constants.Enums. The Enums one also has an unusual double space after "using". A using directive that points at a missing namespace is a hard compile error, whether or not anything below it uses a type from it. Several other files have the same problem, so this is a cleanup across many files, not a fix for one file.

I plan to comment these four lines out and add a short note to each saying that no part holds the namespace. I won't delete them, so the intent stays visible if those namespaces come back. The neighbouring directives stay untouched, including WorkBook.Shared.ServiceModel.DTO.Core.Visualization and WorkBook.Shared.Constants. I still need to check that no type the body uses depended on the removed imports. If one did, it now needs its own home or a fully qualified name. The real test is that the project compiles.